The rule-change cmdlet always applies edits to the firewall immediately, whatever the caller asks for. Users want to control whether a change takes effect now or is deferred, for example to stage several edits before applying them together.

The cmdlet builds its arguments and calls client.ChangeRule with the rule id, name, description, action, direction, protocol, the parsed address, MAC and port lists, and Priority. The last argument is a hard-coded true, so the cmdlet always asks the service to apply the change at once. The client's ChangeRule already accepts an apply-now flag, so the cmdlet only needs to pass the caller's choice instead of the literal. I will use the cmdlet's ApplyNow property. I still need to check how that property is declared. If it is a SwitchParameter, it converts implicitly to bool. Its default also matters. If it defaults to false, existing scripts that never pass it would silently stop applying changes, so I need to decide whether immediate application should stay the default.

Alongside this, AddIPRule on the contract, the client and the add cmdlet is gaining a priority argument before applyNow. The add cmdlet still passes true for applyNow, so that call does not get the same choice yet. A test should confirm that a rule changed with apply-now off is stored but not pushed. It should also confirm that, with apply-now on, the change takes effect as it does today.